In the HDMaster tests, the one-line lambda that fetches the data disk from the agent's `disks` field is hard to read. It reflects into the same field twice in a single nested expression. It should be readable and maintainable, while still returning the second disk entry as it does now.

Today `dataDisk` is a single nested expression. It reads the private `disks` field from `agent` via reflection, reads the `disks` field a second time to supply the target object for the `Disks` field, casts the result to `Array`, and takes index 1. The logic is right, but it is hard to follow, and reading the field twice for one lookup invites mistakes if the expression is ever changed.

I'll turn it into a block lambda. It reads `disks` into a local once, then reads `Disks` from that local and takes element 1. The behaviour stays the same: the same fields, binding flags and index. It also stays a `Func<object>`, so callers like the `modeBefore` line keep working. I'm not adding a helper method, because this is the only use nearby and keeping it inline matches the rest of the test. No other change is needed. The existing test run pins this down, as long as `modeBefore` and the later disk checks still resolve the data disk.